The list dialog's Find builds its own fuzzy filter on number and name, separate from the pattern the XButtonEdit look-up uses. The two can drift apart. Searching from the list should match exactly what the look-up's fuzzy search matches, from one shared definition.

Find trims txtFind.Text and doubles single quotes. It then writes its own condition, number LIKE N'%text%' OR name LIKE N'%text%', with an N prefix on the literal. An empty search gives an empty condition, which lists everything. XButtonEdit keeps its own private FindFuzzyPatten, name like '%{0}%' OR number like '%{0}%', with no N prefix. That makes two copies of the same idea. I want Find to use the look-up's definition so they cannot diverge.

I would rather expose the existing constant than add a helper or copy the string again. Changing it from private to internal is enough, since this form lives in the same Framework.Rails.Gui namespace tree, probably in the same assembly, which needs checking. The empty-text branch and the quote escaping stay in Find. One real difference needs a check: the shared pattern has no N prefix, so Unicode search text such as Chinese names must still match on this database. A test should pin down that a mixed-language search term, and one with an apostrophe, return the same rows as the look-up.